Text drawn through our GDI helpers paints an opaque box behind it instead of leaving the background visible. Restoring a font after drawing also seems to leak GDI handles. Text should draw with a transparent background, and the font handle used for drawing should actually be released.

The helper that sets the background mode passes 0 to SetBkMode and claims in its comment that 0 means transparent. In GDI, TRANSPARENT is 1 and OPAQUE is 2. Zero is not a valid mode, so the call probably fails and the DC keeps its default opaque mode. I'll pass 1 and annotate it as TRANSPARENT, and fix the comment.

In the font-restore path, after selecting the old font back in, the code calls font.ToHfont() again and deletes that handle. ToHfont creates a new GDI font each time, so this deletes a handle that was just made and never used. The HFONT that was actually selected into the DC for drawing is never freed. SelectObject returns the previously selected object, which is the font we selected earlier, so I'll take that return value and delete it. The oldFont.ToHfont() handle selected back in is still created fresh and left in the DC; that probably needs a separate look. A test should check that drawn text leaves the background pixels unchanged, and that the GDI object count stays stable over repeated select/restore cycles.